When connecting to the named-pipe endpoint fails with a timeout or I/O error, RpcClient builds a whole result object only to read its status code back out. The broken-connection status code should be computed once and returned directly, keeping behaviour identical.

Right now the class holds a raw constant, ConnectionBroken = 6, and maps it through ErrorParser.ServiceApplicationErrorCode every time ConnectionBrokenResult() is called. The connect path catches TimeoutException or IOException, disposes the stream, and then returns ConnectionBrokenResult().Status. That allocates an RpcClientResult just to pull one int out of it. The raw 6 is also never used anywhere without that mapping, so keeping it unmapped only invites someone to return it by mistake.

I'll replace the const with a static readonly field that holds the already-mapped code. The connect catch block returns that field directly, and ConnectionBrokenResult() sets Status from it. It can't stay a const because the mapping is a method call, so static readonly is the right form. Callers still get the same status value as before. A test should pin down two things: a connect timeout returns ServiceApplicationErrorCode(6), and ConnectionBrokenResult carries that same value.